In the Word-to-ODF run property conversion, the code that writes fo:color builds its "#" prefix through a one-off local variable that adds nothing. The result should be the same, with the prefix inlined so the code is easier to read and maintain.

When the color attribute (atomized names 28 and 1) is present and not "auto", the method opens fo:color. It then stores "#" in value1, syncs vcontext1 to navigator1, and writes value1 joined with the attribute value, or with an empty string if the attribute cannot be reached. The value1 local is used only in that one place. It adds no meaning and forces the reader to look back to find what is prepended.

I will inline the "#" literal into the concatenation and drop the local. Nothing else moves. The sync call, the conditional MoveToAttribute read, WriteStringUnchecked and WriteEndAttribute stay as they are, so output is byte-for-byte the same. The "auto" and absent-attribute cases are untouched. A test should confirm that "FF0000" still becomes "#FF0000", that "auto" still produces no fo:color, and that a missing attribute produces neither. I should also check whether other color-handling spots use the same pattern.